The match scene our host builds only covers a world-tour match. It has a single fixed table and net. Every result dialog offers the same Retry, Ranking and Title buttons. The pause menu has no way back to the CPU battle's level list or to the challenge list. A CPU battle win never shows the medals it earns. Challenges can't be played because their gimmick tables don't exist in the scene. The scene needs to support CPU battles and challenges properly, with the right way back from each mode, so those flows can be played and tested end to end.

Right now `GameScene` builds one `Table` and one `Net` by hand, with box colliders, tags and bounciness. It also builds a hidden `GimmickManager` object that has nothing to manage. `ResultDialog<T>` gives every panel Retry, Ranking and Title, whatever the mode. On the game controller, `gameButtons` holds only the pause button, and both `challengeButtons` and `cpuBattleButtons` are empty arrays. So a CPU battle shows the world tour's pause button and ranking entry, and a challenge has no tables to switch between. The controller and result scripts clearly expect more wiring than this scene gives them.

For the tables, I'll stop building the plain table inline. Instead I'll hand the plain one and the gimmick tables to the gimmick manager together, through a helper that takes the game, ball and enemy. That helper still needs writing, and I need to check what fields `GimickManager` expects for each table. The manager moves into the debug panel so it can be driven by a dropdown. The dropdown lists "Normal" followed by the names of `ChallengeSelectManager.GimmickType`, and its change calls `GimmickChenge`. While I'm in the debug panel, I'll add the `RigidBodyChenge` component with its ball-size and gravity buttons. Those tweaks belong with the table experiments.

For the result dialogs, each mode has its own ways back. The world tour (which a challenge shares) leads to Ranking and the challenge list. A stage leads to the stage list, and the CPU battle to the level list. Rather than add a flag per mode, I'll pass the back actions as a params array of `UnityAction`. Each button's name comes from the action's method name, and its label is that name with "Select" and "Button" stripped, so "ChallengeSelectButton" reads "Challenge". Title sits 120 below the last back button. One edge to keep in mind: this naming only works with method groups, because a lambda's method name would be meaningless, so callers must pass controller methods directly.

The pause dialog gains a "CPU Battle" entry and a "Challenge" entry, and Title moves down to make room. The "CPU Battle" entry sits at the same height as Ranking. That is fine only if exactly one of them shows per mode. `gameButtons` will carry the pause button, Ranking and Challenge. `cpuBattleButtons` will carry a separate `CPUBattlePauseButton` and the level-select entry. I'm relying on the controller toggling these sets by mode, which I should confirm in `PlayGameController`. `challengeButtons` stays empty.

The CPU battle result gets its own builder, layered on the shared dialog. It sets `playGameController` and adds a medal dialog: a "Clear!" label, a layout parent with three medal images, and a touch area covering the dialog that hides it. The touch-area wiring matches what a designer would do with On Click.

Tests should pin down a few things. In a CPU battle, `CPUBattlePauseButton` is shown and `PauseButton` is not. A win at a given difficulty shows exactly the medals earned, for example the first two and not the third. The result's back buttons are the mode's own. In a challenge, the chosen gimmick's table is the one in play. The new battle tests go through the CPU battle this way, so the object names I choose here (`Medal1`–`Medal3`, `CPUBattlePauseButton`) have to match what they look up.